The proxy classes in dotNETSpy compare and assign action codes as bare numbers, such as -1 for a discarded action and 1301 for a cell click. That makes the record and playback logic hard to read and easy to get wrong. The codes should be expressed by their meaning everywhere, with no change in behavior.

In this grid proxy, the record path sets Action to -1 whenever the mouse action is not MOUSE_ACTION_NORMAL or ProxyUtils.HasKeyState reports a held key. The playback path only sets m_dg.CurrentCell when Row and Col are both above -1 and Action equals 1301. Nothing says what 1301 means, and -1 here means "discard" but looks like any other sentinel. The other proxies are being moved to named ActionType and ScrollConstants members, and this file should match so a reader can see what each code is. I replace -1 with ActionType.ACTION_DEFAULT and 1301 with ActionType.ACTION_CLICK. That only holds if those constants really equal -1 and 1301, so I need to check their definitions.

The Row > -1 and Col > -1 checks are index bounds, not action codes, so they stay as they are. A test should confirm two things. A modified or keyed mouse action still records Action as ACTION_DEFAULT. A cell click still sets CurrentCell during playback.